After the game is lost, the slingshot still accepts new throws and still shows the aim button behind the "YOU LOST" screen, so a lost game can keep scoring. A finished game should take no more input until the player uses a save.

In the slingshot's Update, a mouse press starts a throw whenever the pause object sits at x == -100 and no arrow is pressed. In OnGUI, the aim button is drawn when the player has aims left, no aim is needed, state is 0, and the pause check passes. Neither path looks at bird.gameOver, so once the bird misses and the game-over screen is up, the player can still pull the slingshot or press aim. The fix is to add !bird.gameOver to both conditions. That is simpler than moving the slingshot's state away from 0 on game over, which other code may depend on.

Saving clears bird.gameOver, so input comes back once the player saves. The gameOver script currently only sets the slingshot state to idle on save. If the save happens while the bird is still being rewound (state 4), the bird is probably never put back on the slingshot, so saving should call LoadCharacter instead. Tests should check that a save during state 4 still allows a scoring throw. After a loss, they should check that no aimButton is drawn, that a Land adds nothing to score, and that the highscore stays where it was.